The topology enum values used by the network monitor's LSP checks are being renamed to the consolidated names, NETWORK_RESTORATION becoming Mesh and RING becoming Ring. This file needs to keep compiling and keep the same monitoring behaviour for restoration and ring connections.

Right now the monitor branches on NCDefinitions.TopologyTypes.NETWORK_RESTORATION and RING in two places. The first is the running-count check that sets couldRun1 and couldRun2, which applies to restoration and ring topologies. The second is the protection-entry logic, where a restoration connection treats every tunnel as protecting every other, giving n*(n-1) entries, and ignores the primary/backup flag. The enum is moving to a smaller set of names, and other code in the project already compares against Ring, Mesh, Point2Point and SubRing. So these old members will probably stop existing, and this file will break.

I map restoration to Mesh and RING to Ring, and keep the logic as it is. The comments about "restoration" still describe the mesh case, so I leave them alone. One thing worth a check: the wizard labels Mesh as "Multipoint". I want to be sure that restoration and multipoint really are meant to merge into Mesh before I trust this mapping. A test should pin down that a Mesh connection with n tunnels still produces n*(n-1) protection entries, and that the running-count path still runs for both Mesh and Ring.